The board code treats the literal 0 as meaning "no piece here", and it also uses slot 0 of the per-colour count array to hold the total number of pieces. That number is repeated across the board logic and the drawing code, so the intent is hard to read and easy to get wrong. The empty-cell value should have one named meaning that every place shares, and behaviour must not change.

Right now the empty-cell test is a bare 0 in several places. The position collector returns as soon as the bottom cell of a column is 0, and it stops walking up a column at the first 0. The counting routine does the same, tallies no[value[xi, yi]], then resets no[0] and sums colours 1 through kind into it. GetNo returns no[0]. The drawing code skips kind 0 when it blits piece bitmaps, and it skips code 0 when it marks done[code]. All of these depend on the same fact: 0 means empty, and index 0 is free to hold the total. Leaving them as magic numbers hides that link.

So I want a single named constant on Board, KIND_NULL, and I will use it at every one of these sites. Giving each meaning its own constant could pull the total index and the empty value apart. That would break the counting routine, because it relies on colour indices starting at 1 so they never collide with the total slot. The value stays 0, so behaviour is unchanged, including the column packing that lets the loops stop early. There are probably other literal 0 checks elsewhere on board cells, and those still need a look. A test should pin down that GetNo still equals the sum of the per-colour counts, and that empty cells are neither counted nor drawn.